When a house's Excel file is saved, the thread doing the save posts a "Saving House N Collected Data" message meant to blink in the main window's status bar. When that call comes from the saving thread rather than the UI thread, the message does not blink properly. It should alternate between shown and blank every 500 ms, the same as it does when set from the UI thread.

UpdateMainScreenMessage stores the text and visibility in module fields and then starts or stops the blinker. The blinker is a Windows Forms timer, which only ticks on the thread that owns the form's message loop. The saving threads call the sub directly, so they touch the timer and the status bar from the wrong thread. That probably leaves the blinker not ticking, or causes a cross-thread failure. I will make the sub check g_frmMainForm.InvokeRequired and, when it is true, re-call itself through Invoke with the same arguments and return. This keeps every caller unchanged. The other option is to fix each saving thread separately, which would miss callers. I use Invoke rather than BeginInvoke so the stored text is in place before the caller continues. The doc comment should also say that saving threads call this sub.

The test calls the method through reflection from a background Task with blink set to True. It pumps messages with DoEvents for a few seconds and collects the ToolStripMsg text once the task has completed. It then asserts that exactly two values appeared: the blank text and the saving message. Finally it resets the message so the blink does not leak into later tests.